The analyzer-family enum now uses the K-series names that match the per-family helpers. This helper class still switches on and compares against the old AS85, AS86, AS88 and AS89 names, so it no longer lines up with the rest of the project. Please move it to the current names so it builds again. Each family must keep exactly its current behaviour: dealer-based feature flags, the extra data-logger modes, the K1 dealer whitelist gate, and the per-family dispatch when choosing a configuration.

Right now this helper branches on the analyzer family in several places. Two property getters switch on PrefProvider.Instance.FamilyLastRemember and group AS88, AS89, AS85 and AS86 together to test PrefProvider.Instance.DealerLast against specific DEALER_ENUM values. The data-logger mode builder adds FIND_MAX and SNAPSHOT only when the family is AS88. The gate method calls LibConstants.K1WhiteList with a flag that is true when the family is AS86. A dispatch switch sends AS85 to K0 or K3, AS88 to K2 or H2, AS89 to K6 or K4, and AS86 to K1.

The enum has been renamed. Other code in the project already compares against e_AnalyzerType.K1 in its K1WhiteList calls, so the old AS members are probably gone, and these references are what break the build. The mapping follows from the dispatch switch itself, because each case already calls the helper named after its family. So AS85 becomes K0, AS86 becomes K1, AS88 becomes K2 and AS89 becomes K6. That is also the pairing the K1WhiteList callers elsewhere rely on, since they test for K1 where this file tested AS86.

I could keep the old names working through aliases or constants. I prefer to rename the references in place. Aliases would leave two spellings for one family, and the K-names make the link between family and helper obvious at a glance.

The main risk is a wrong pairing, because the dual and am86 variants hide behind the family cases. After the rename, K0 must still pick K3 when dual is set, K2 must still pick H2 when am86 is set, and K6 must still pick K4 when dual is set. The two grouped switches only need the same four members. Order inside a fall-through group does not matter, but none can be dropped, or that family would fall into a different branch. The FIND_MAX and SNAPSHOT modes must stay tied to the family that was AS88, which is K2, and not drift to another one. J1 and any other families are not touched.

Beyond this file, every other use of the old AS names needs checking, including any lookups keyed by those names. Persisted preferences are a real concern. FamilyLastRemember is read from saved settings, and if it is stored by name rather than by numeric value, an old stored value may no longer parse. That still needs a look.

Tests should pin down the mapping:
- For each of the four families, the dispatch returns the same helper result as before, covering the dual and am86 variants.
- The dealer-flag getters give the same answers for the dealers they list.
- FIND_MAX and SNAPSHOT appear only for K2.
- The K1WhiteList call receives true only when the family is K1.